The system management service in ViCore has several error paths that still pass a bare `ResourceService` to `ExceptionHelper.CreateClientSideException`. Examples are the ManagedObjectNotFound and NotFound paths for host modules, the NTP server errors, and the invalid-host-state error in advanced configuration. Elsewhere in the service layer, exception helpers now take the resource service from `ResourceHelper`. This file should do the same, so that it builds alongside the rest of the error-handling cleanup and every client-side exception here resolves its localized message text from the same place.

In this file, every call that builds a client-side exception passes an unqualified `ResourceService` as the resource-service argument. The calls use `ExceptionHelper.CreateClientSideException` or the overload that also takes a converted inner exception. They cover ManagedObjectNotFound, NotFound, ViError and VimException cases. One of them is the `Client20_SystemManagementServiceImpl_GetVmHostAdvancedConfiguration_InvalidHostState` error, which also passes `currentState` as a format argument. In other service files in this error-handling pass, the resource service comes from `ResourceHelper.ResourceService`. The VMHost version check already passes `resourceService: ResourceHelper.ResourceService`. The bare name in this file therefore probably no longer resolves, or no longer points at the intended resource source. I still need to check where it used to come from.

The fix is to qualify each of these arguments as `ResourceHelper.ResourceService`. I prefer that to adding a local property or field named `ResourceService`, because a local one would hide where resources are looked up and could drift from what the sibling services use. I won't reorder arguments or switch to named parameters here. Some sibling call sites now use renamed parameters such as `errorId`, `errorCategory` and `errorType`, but these calls are positional, so they keep binding as before. That holds as long as the parameter order is unchanged, and I need to check that.

All the other arguments stay exactly as they are: the connection id from `_client.ConnectionId`, the `filter`, `ntpServer` and `vmHost.Name` format values, and the `currentState` value. Only the resource-service argument changes, at every occurrence. That includes the NTP add and remove paths, which have identical shapes, and all three converted-exception paths that wrap into ManagedObjectNotFound. I also need to confirm that `ResourceHelper` is reachable from this namespace without a new using directive. Separately, several sibling files are gaining a `VimException` alias, and I should check that this file's `VimException.VimException` and `VimException.ErrorCategory` references still resolve.

A test should trigger at least one path from each family and check that the exception's message resolves to the localized string rather than the raw error id. Good candidates are a missing module name, an NTP server that is already present or missing, and advanced configuration on a host in an unsupported state. The test should also check that the formatted arguments, such as the NTP server and host name, appear in the message.